Saving an edited selling bill takes the new line amounts out of the wrong stock. Each line is subtracted from a single inventory row, the first one with the same item name and buying price. A line larger than that row drives it negative, while the item's other rows stay untouched. A sale made from Home does not work this way: it takes stock from the item's rows in turn and removes rows that reach zero. An edit should leave stock exactly as a fresh sale of the edited lines would, after first putting the bill's old amounts back.

In UpdateBill the selling branch loops over SellingBillList. For each line it looks up the first Inventory row whose Item_Name and BuyingPrice match, subtracts SB.Amount from it and links the line to BillId, and after the loop it calls SaveChanges. That is the only place this path takes stock away. Take an item with rows of 2 at price 12 and 1 at price 10, and a bill line of 3 at price 10. Putting the old amount back turns the price-10 row into 4. Raising the line to 5 then leaves that row at -1, and the price-12 row keeps its 2. The root cause is that the edit keeps its own simplified subtraction instead of sharing the sale's logic.

The controller already has ChangedValueSubtraction, which I understand takes amounts over the item's rows in turn, as Home's sale does. I will drop the per-line lookup from the loop and call ChangedValueSubtraction once, after SaveChanges, so one rule handles both sales and edits. The call has to come after the restore done by DeleteBillFirstById, so the old amounts are back before the new ones come off. Rows that reach zero should be removed. I still need to check the order in which ChangedValueSubtraction walks the rows, and what it does when the total asked for exceeds the stock.

The existing test only calls DeleteBillFirstById, so it never runs the subtraction. I will make it drive UpdateBill instead. UpdateBill ends in UpdateSummary, which writes to the window's labels and cannot load under the test host. A small helper will expect the invoke to throw and check that the inner exception is a TypeLoadException, so reaching the end counts as success. The scenario uses two rows at different prices and grows the line from 3 to 5. The test should then find a single row of amount 1 at buying price 10: the first row is consumed and removed, and the second is reduced, not driven negative.